The application is moving to the current Firebird ADO.NET provider, which puts its connection, command, adapter, parameter and type-enum classes under FirebirdSql.Data.FirebirdClient rather than the old FirebirdSql.Data.Firebird namespace. The list-designer selection form and the other selection forms still refer to the old namespace, so they will not build against the new provider. These forms need to work with the new provider and behave exactly as before: load the saved layouts for a table, open the editors, and delete a layout after confirmation.

Today TFormListendesignerSelect uses fully qualified FirebirdSql.Data.Firebird types everywhere. The fields daGrid, comGrid and FbCommand2 to FbCommand4 use them, and so does the object creation in InitializeComponent. The @TAB FbParameter on comGrid uses them, as does the F_fbCon field that stores the connection passed to the constructor. The public constructor also takes a FirebirdSql.Data.Firebird.FbConnection. Finally, the delete handler builds an FbCommand with the old type and binds @ID as FbDbType.Integer. None of this logic is wrong. The problem is only that the types come from a namespace the new provider does not have.

The fix is to point every one of these references at FirebirdSql.Data.FirebirdClient and leave the class names alone: FbConnection, FbCommand, FbDataAdapter, FbParameter and FbDbType. I am keeping the fully qualified form rather than adding a using directive and shortening the names. This file already writes them out in full, and much of it is designer-generated code that will keep emitting qualified names anyway. A bulk rename also keeps the change easy to check. Some sibling files already import the old namespace with a using directive, such as the Gewaesserarten form. For those I only swap that directive along with their qualified references. The Kulturarten and Indikationen forms get the same treatment as this one.

The constructor signature matters most. It is public and takes the connection type directly, so every caller that opens this form must now pass a FirebirdClient.FbConnection. That probably means whatever module owns the shared connection has to be migrated in the same sweep. Otherwise the build breaks at the call site rather than here. The same applies to the public fbCon fields on the other selection forms, which callers probably assign from outside. The project reference also has to point at the new provider assembly. That lives outside these source files and still needs a look.

There are details I should confirm against the new provider rather than assume. The FbParameter(string, FbDbType) constructor is used for @TAB. FbDbType.VarChar and FbDbType.Integer are used, and so is Parameters.Add(string, FbDbType) returning a parameter whose Value can be set. The '@'-prefixed parameter names in "WHERE TAB = @TAB" and in the delete statement must still bind. The delete path calls com.Prepare() before the @ID parameter is added, then runs the statement with ExecuteReader().Close(). Whether the new provider accepts a parameter added after Prepare, and still sends its value on execute, needs a look. I am not changing that order in this step, but it is the most likely place for the migration to behave differently.

I am deliberately not touching anything else. The SQL text, the confirmation dialog and its default button stay as they are, as do the refresh on Load and DockChanged and the DataSet and DataTable setup. Keeping this a pure namespace migration means any behavioural difference that shows up can be blamed on the provider, not on an unrelated edit.

A test should pin down a few things. First, the form can be built with a connection from the new provider, and it fills the grid with only the LISTEN rows whose TAB matches the table name given. Then, after a "Yes" confirmation, the delete path removes exactly the row with the selected ID, and a "No" leaves the table unchanged. Running the same load-and-delete pattern on the Kulturarten, Indikationen and Gewaesserarten forms would also show whether the parameter handling around Prepare carries over for all of them.